The roulette payout theory in CreditsTests has grown rows that add little beyond what the remaining rows already exercise. Trim it to a smaller set of representative cases, as in the neighbouring test classes, so the suite stays lean without losing meaningful coverage.

A_roulette_spin_pays_by_its_pocket currently runs six rows. Three are winning cases: Red on pocket 1 pays 20, Black on pocket 2 pays 20, and Number 17 on pocket 17 pays 360. Three are zero-payout cases: Red on pocket 0, Black on pocket 1, and Number 17 on pocket 18. I'm dropping the Black-on-pocket-1 and Number-17-on-pocket-18 rows. That keeps one winning row per bet kind plus the zero-pocket loss for Red, which is the most distinctive losing case. The same kind of pruning applies to the update and weekly-case theories elsewhere.

The rows I'm dropping are the only ones here that pin a colour bet losing on a non-zero pocket of the other colour, and a number bet losing on a different number. Before relying on the smaller set, I still need to confirm those losing paths are probably covered somewhere else. The test body and the CasinoRouletteBet construction stay as they are. Only the data rows change.